The coordinate-system correction-parameter panel is still built on the old norrarix.basic.widget library and its Norrarix-prefixed form panel, check button, edit text and user-control types. The rest of the application is moving to the geo.basic.widget set, and the ellipsoid parameter panel is moving with it. Bring this panel over as well, so the whole coordinate-system group uses one widget library. The panel should look and behave exactly as it does today: a "use" toggle plus north, east and height offset fields, stacked vertically.

The panel inherits from NorrarixFormPanel and keeps a check button and three edit texts, all Norrarix types, imported through norrarix.basic.widget. When it builds its controls, it clears panelControl, wires checkButton_CheckedChanged, adds the check button and the DN/DE/DH fields, and then stacks the visible children from nTop = 0 by casting each one to NorrarixUserControl. The sister panel FormPanelCoordSystemEllipsoidParam is moving to geo.basic.widget, and the VelvaLin forms already use GeoEditText, GeoCheckButton and GeoFormPanel. If only part of the coordinate-system group moves, two parallel widget hierarchies stay in use.

The change is a direct type swap with the same constructors. The base becomes GeoFormPanel, the fields and their creation become GeoCheckButton and GeoEditText (each still taking a getString label), and the import changes. The cast in the layout loop has to become GeoUserControl. That cast is the one runtime hazard: every child of panelControl must derive from GeoUserControl, or the loop throws an InvalidCastException. Since the panel clears and refills its own children, that should hold, but I still need to check that GeoCheckButton and GeoEditText really derive from GeoUserControl. I also need to confirm that the overrides this class uses from its base, such as getString, and anything overridden further down the file, exist with the same signatures on GeoFormPanel.

A wider wrapper over both hierarchies would be overkill when the constructors already match. For testing, a smoke check should confirm the panel builds without a cast failure, the four controls stack top to bottom in order, and toggling the check button still fires its handler.